The character code misspells "control" as "Controll" and "resource" as "resurceID" in a field, a public property, method parameters and their docs. These typos are confusing to read and search for. Spell them correctly everywhere so that callers use consistent, correct names.

In this file, the character-creation method takes a parameter named isUserControll and forwards it to SetupInInstantiate on the new handler. Inside the handler class, the same misspelling shows up in the private field m_IsUserControll and in the public property IsUserControll. SetupInInstantiate also takes a parameter named resurceID, and its XML param docs repeat both typos. Since IsUserControll is public, I have to rename it together with every reader of it. One of those is the code that picks a facing direction (allies face left, enemies face right), and it has to switch to IsUserControl.

I am renaming the identifiers outright rather than keeping an obsolete alias, because the property is only read inside the project. A compile error at any call I miss is useful. The other files that change with this one still need checking for leftover references. The handler already has unrelated edits that drop the redundant casts on the Copy.DeepCopy results, which probably depend on DeepCopy being generic. I will confirm that before relying on it. Behaviour should not change, so the real test is a clean build, plus a check that allies still face left and enemies still face right.